In the lock wear-down check, the flag that records whether the hero may wear the lock down is named `els`. That name says nothing about its purpose, which makes the keyed-lock rule hard to read. Rename it to state its meaning, with behaviour left exactly as it is.

The method starts a boolean `els` as true. For an `OpenableType.KeyLock` it resets the flag to whether the inventory holds an item whose ID equals `o.LockID`. Only when the flag is true and `Dice.d12()` comes out above `12-1`, which means a roll of 12, does it decrement `o.hits`. It then returns `o.hits == 0`. The name `els` gives no hint that the flag is permission to wear the lock down. The same kind of cleanup is going on elsewhere, for example `accLevel` becoming `maxHP` and `pBelow` becoming `pAbove` or `pRight`. I'll use `canWearDown`, which matches the comment directly above it.

This is purely a rename of a local variable. The condition, the dice threshold and the return value all stay the same, and nothing outside the method refers to the local. I leave the existing comments alone, including the one noting that hits dropping below zero never returns true. A test, if I add one, would check that a `KeyLock` without the matching item never loses hits and that other types can.